The app misbehaves when no serial port is open. Selecting without choosing a port crashes instead of reporting the error. Read mode stays stuck after a click made while disconnected. Reset goes ahead as if the UART were connected. Each case should report the problem cleanly.

In the port-select handler, `ComPort.PortName = comboBox1.Text` runs before the `try`. An empty combo box makes that assignment throw an `ArgumentException`, and the `catch` only takes `IOException`, so the exception escapes. I move the assignment inside the `try` and catch `Exception`. The error text then goes to `richTextBox1` like other open failures, and failures from `Open()` other than `IOException` are reported the same way. The read-mode handler sets `read_mode_clicked = true` before it checks `ComPort.IsOpen`. A click while disconnected therefore flips the flag, and once a port is opened later the next click probably takes the other branch instead of asking the board. I set the flag only inside the open-port branch.

The bootloader/reset handler checks only `bootloader_mode` before it proceeds. I add an `IsOpen` check after it that shows "UART is not connected" and returns. Tests should pin three things. First, select with no port gives text starting with `System.ArgumentException`. Second, send and reset with no port each produce that message. Third, after opening the port, send queries the board and shows "Bootloader mode".